Pressing the help button on the main form should open the hexviewer.chm help file that ships next to the program, with the viewer started in the program's start folder. Nothing checks this today, so a broken help path or a help file that is missing from the build output would go unnoticed. A test should confirm both the viewer call and that the file is there.

The form handles help through OnHelpButtonClicked, which probably hands "hexviewer.chm" to the platform help call. Because the name is relative, it only works when the viewer starts in the start folder and the file has actually been copied there, and both are easy to break without anyone noticing. I want a test that goes through the real handler rather than a mock. The handler is non-public, so I call it through Tester.Call with a fresh CancelEventArgs. For the viewer I point MONO_HELP_VIEWER at a small shell script, made executable with chmod, that writes "$PWD|$*" into a temp file. That records both the working directory and the arguments the viewer gets. This probably ties the test to Mono on a Unix-like system, and I accept that.

I set CurrentDirectory to AppDomain's BaseDirectory with the trailing separator trimmed, because $PWD has no trailing slash. The viewer runs as a separate process, so the test polls the record file until it is non-empty, up to 100 tries of 50 ms each. A finally block restores the old directory and clears the variable. The test asserts the exact "folder|hexviewer.chm" text and that the help file exists in that folder.